The daily log state label converter still uses the old names for the daily log states, so it no longer lines up with the state values that the rest of the daily log module now uses. Each state should keep showing its correct upper-case label: not started, in progress, completed or no work done.

Right now the converter switches on `DailyLogState`. It maps `None` to the not-started label and `InProgress` to the in-progress label. `Submitted` and `Completed` both get the completed label, and `NoWorkDone` gets the no-work-done label. Any other state falls to the default branch, which shows the enum name in upper case. Across the module, the state checks are moving to one set of names: `Created`, `Opened`, `Submitted`, `Approved` and `HasNoWork`. The editing view model already moves a log from `Created` to `Opened`, and the detail view model tests for `HasNoWork`. If the converter keeps the old names, it probably stops compiling, or it drifts out of step with the other code.

The fix is to map each old case to its matching new member and leave the labels as they are. `Submitted` keeps its name and still shares the completed label, now together with `Approved`. I am not adding new labels, so any state outside these five still goes to the default branch. A test should check each of the five states against its expected localized string. It should also check that some other state value falls through to the default.